When ShowAlways is set on the filter item, the item should stay visible. Today, any change to the model's AllowFilter, IsFilterEnabled or FilterCriteria can hide it anyway, which defeats the point of forcing it to show. A model change must not hide the item while ShowAlways is true.

In ModelPropertyChanged, the handler reacts to changes of AllowFilter, IsFilterEnabled and FilterCriteria. It sets IsVisible purely from the model: filtering must be enabled, criteria must be non-null, and filtering must be allowed. The existing comment even admits that ShowAlways is left out, so a model event can hide the item while ShowAlways is true. That is the bug: ShowAlways only holds until the next relevant model notification.

The smallest fix is to OR ShowAlways into the same expression, so IsVisible is true whenever ShowAlways is set. Otherwise the model conditions decide as before. I also rewrite the comment to match. This assumes ShowAlways is readable on this object. Whether setting ShowAlways itself refreshes IsVisible, and whether the initial visibility honours it, still needs a look elsewhere. A test should set ShowAlways, then raise each of the three property changes with conditions that would otherwise hide the item, and check that IsVisible stays true. A second test should clear ShowAlways and check that the model conditions decide visibility again.